The obsolete WlanAvailableEapType0 property code is currently an alias for the SSID code, so any caller that still reads it quietly gets the SSID back instead of an EAP value. Legacy callers should reach a distinct EAP-type property code, not SSID data.

Right now WlanAvailableEapType0 is defined as WlanAvailableSsid0. Its doc comment even warns that reading it returns the SSID setting rather than any EAP value. The constant is already marked Obsolete as "no longer supported", but the attribute only warns at compile time. Any code that still uses it gets a valid-looking string that means something else entirely. I'd rather have the code point at its own property, 219348992, written as a literal like its neighbours such as WlanAvailableLinkSpeed0. A read then either returns the real EAP type or fails visibly. Deleting the constant would break callers that still compile against it, so I keep it and keep the Obsolete attribute. The warning comment goes, because it would no longer be true.

I still need to check that 219348992 isn't already taken by another constant in this class. I also need to check whether any internal code relied on the alias to get the SSID, and if so point it at WlanAvailableSsid0 directly. A test should pin down that WlanAvailableEapType0 equals 219348992 and is no longer equal to WlanAvailableSsid0.